Loading saved database settings for SQL Compact fails when the settings XML has no sqlcepassword element: the password is read unconditionally, so loading throws instead of treating the password as absent. Separately, the proxy connection test never closes the web response or its stream, which can leak connections. Loading should tolerate a missing password, and the proxy test should release its resources.

In the SQL Compact branch of the settings loader, the single-line `if` that checks `doc.GetElementsByTagName("sqlcepassword").Count == 1` only guards the `lastRecord` assignment. The decrypt call on the next line always runs and indexes `[0]`. When the element is missing, that index yields null and `InnerText` throws. The surrounding handler then probably reports "dbtype" as the failing record, which is misleading. The indentation clearly means for both statements to be guarded, so I am wrapping them in braces. That is better than adding a separate null check. When the element is absent, `_sqlcepassword` keeps whatever value it already has. A test should load a SQL Compact config without the element and confirm it reaches "isDbConfigured" without error.

In the proxy test, `req.GetResponse()` and `GetResponseStream()` are never disposed. Repeated tests can use up the limited connection pool for a host and hang later requests. Wrapping both in `using` blocks, with the flag set and the log written inside, frees them even when something throws. The existing catch still reports failures the same way.